Several source files in the WINDLDR code carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the files' real dependencies. The goal is to remove these unused imports without changing any behaviour.

In this file the outer using block imports WindLDR.CommonInterfaces.StandardCommonInterfaces. The nested block inside namespace WINDLDR imports WindLDR.CommonInterfaces.ScriptManager and WindLDR.DataClasses.InitializeDatas. Nothing in the file appears to resolve a type through those three namespaces any more, so they are dead weight. I'm dropping just those three and keeping the neighbouring directives, such as CommonInterfaces.RungManagement, TagManager and DataClasses, because they still look used. The same sweep covers other files, and in a couple of them qualified names get shortened. That is the one risk here: removing a directive can change how a short name resolves, or create an ambiguity.

There is no runtime behaviour to pin with a test. The real check is that the whole solution still compiles cleanly with no new ambiguous-reference errors. Ideally the unused-using analyzer should also report nothing for this file afterwards.